Every level calculator made with CreateExponential ends up using the ratio from the most recent call, because they all share one ratio array. Calculators made earlier silently change their behaviour. Each exponential calculator should keep the ratio it was created with, so separate progressions can coexist.

Right now CreateExponential writes r into slot 1 of the static expRatioCache and passes that same array to a new RatioBasedLevelCalculator. Every calculator built this way probably holds a reference to that one array. So creating a second calculator with a different r changes the first one's ratio as well. The doc comment on expRatioCache even says so. That comment is what has to change, along with the factory.

The smallest fix is to clone expRatioCache on each call, set slot 1 of the copy, and hand the copy to the constructor. expRatioCache then acts only as a template and is never written to. I prefer this to copying inside RatioBasedLevelCalculator because I haven't checked what that constructor does, and constCalc passes constRatios, which is probably fine to share. It also keeps the change in one place. The allocation per call is trivial.

A test should create two exponential calculators with different ratios and check that the first still gives its original results after the second exists.